The buffer wrapper that downstream rendering and compute code goes through still sits on the older GPU buffer set. It does not sit on the buffers the pipeline now fills with each element's gathered triangles. As a result, callers of the wrapper are reading and writing resources the pipeline no longer uses. The wrapper should expose the pipeline's per-element compute buffers through its existing getters, element count, resize and write methods, so callers need no changes. Every getter must still return null when there is no inner set.

Today `GpuBufferSet2` holds a `GpuBufferSet` and forwards to it. It has buffer, SRV and UAV getters for position, normal, color, depth and index. `GetElementCount` takes `ColorView`'s `NumElements` and divides it by six, and falls back to 0 through `GetValueOrDefault` when the view is missing. `Resize` and `Write` pass straight through. Every getter uses the null-conditional operator, so a null inner set gives null rather than throwing. The problem is that the per-element triangle data the pipeline gathers now lives in `ComputeBuffers` (described alongside `PipelineState`). So the wrapper points at the wrong storage.

I plan to swap the inner field and the constructor to `ComputeBuffers` and keep the public surface of `GpuBufferSet2` exactly as it is. I could rename the getters to match the new storage, but that would ripple into every caller for no functional gain. Keeping the names confines the change to this class. The cost is that the names no longer describe what they return. I will update the class summary to say what the wrapper really holds, and I am not going to rename anything in this pass.

The mapping has to follow the slot roles, not the names. Position maps to the header resources and normal to the data resources. Color maps to the block resources, depth to the index resources, and index to the scratch resources. Two pairs are easy to confuse here. `GetDepthBuffer` ends up returning `IndexBuffer`, and `GetIndexBuffer` returns `ScratchBuffer`. I need to check each of these against how the pipeline binds the slots, because a crossed pair would still compile. `GetElementCount` moves to `BlockSrv`, and I keep the divide-by-six. That only holds if the block buffer really stores six entries per item. I need to confirm that in `ComputeBuffers`, or the count will be silently off. The integer division and the fallback to 0 when the SRV is null stay the same.

`Resize(count)` becomes `AllocateScratch(count)`. `Write(index, count, value)` becomes `AllocateBuffers(index, count, value)`. The argument lists line up, but `AllocateBuffers` sounds like allocation rather than a write. I still need to check that it accepts these three values with the meaning callers expect. If it reallocates every call, it may drop existing views that callers have cached. I also need to look at `Dispose` and any other members of the class further down, so that they release the new set instead of the old one. Callers that relied on the old `GpuBufferSet` behaviour behind the wrapper probably need a review as well.

A test should build the wrapper and check that each getter returns the same object as the matching `ComputeBuffers` member, covering all fifteen getters so that a crossed mapping fails loudly. It should check that `GetElementCount` equals the block SRV's element count divided by six, and 0 when no SRV exists. It should also confirm that `Resize` and `Write` reach `AllocateScratch` and `AllocateBuffers` with unchanged arguments. Finally, with the inner set null, every getter should return null rather than throw.